When a project is opened from a saved file, the channels rebuilt from the XML lack the pre-gain meters and the filter list that their strips read. This affects Timp microphones and inputs, Huddle microphones, the beam-forming microphone, and probably Bluetooth and CTH speaker channels as well. Freshly created projects have them. After a reopen, the UI and any code that reads a channel's PreGainMeter or Filters sees null or mismatched data. Reopened channels should carry the same meters and filter list as new ones, with the meter tied to the channel's own LocationID.

Today the XML readers build a channel with its parameterless constructor and then call FromXml on it. This happens in the device-props array loaders (Inputs, Microphones, Outputs, TelcoReceives), in the generic child reader that uses Activator.CreateInstance(itemType), and in the config list reader that creates an item per list element. The same is true of the Bluetooth receive slots and CTH speaker outputs filled in the constructor, and of the field initialisers for the Bluetooth transmit channel and _CTHBeamFormingMicrophone. The meters and the filter list are set up in ExtInitializer, and only the copy constructor calls that. So anything built the plain way has no PreGainMeter, and its Filters do not match Filter. A new project probably goes through a copy path somewhere, which is why only reopened files show the gap.

I could put the ExtInitializer call in the parameterless constructor. That constructor probably also serves as the copy source and for other lightweight uses, though, so I would rather not change what it does everywhere. Building through the copy constructor from a fresh default instance, as in new CMicrophone(new CMicrophone()), matches what the creation path already relies on. It keeps the change local to the places that build channels for XML reading. In the reflective readers I apply this only when typeof(IRChannel).IsAssignableFrom(type), because other child types may have no such constructor. I also add a comment at the XML readers so nobody swaps it back to the plain constructor.

One thing to watch is that FromXml must not overwrite or null the meters that ExtInitializer sets. The meter's LocationID should be the channel's own instance, which the copy constructor probably wires up. The Bluetooth receive slots still have to be filled before SetDefaultValues assigns their IDs, so the order stays as it is.

The tests should cover both creation and reopen. A new Huddle project's beam-forming microphone should have a PreGainMeter. After reopening a Huddle file, the config's HuddleMicrophones[0] should have Filters equal to Filter and a non-null PreGainMeter, and CTHBeamformingMicrophones[0] and the device props' HuddleMicrophone[0] should also have a non-null PreGainMeter. After reopening a Timp project, the reopened microphone should be a CMicrophone with Filter equal to Filters, a PreGainMeter sharing the same LocationID instance, and the Timp128 device props' Microphones[1] should carry a meter.